When an approval role's name contains an underscore, such as "Payer_Backup", picking it in the lookup tree returns only part of its name or refuses it. Selecting any role should return its full name. The lookup test should cover a role whose name contains an underscore.

Tree node keys look like "TYPE_" followed by the role name. The parser splits the key on every underscore and accepts it only when there are exactly two parts, taking the second as the role name. A key like "TYPE_Payer_Backup" splits into three parts, so the role is never recognised and the selection fails. Splitting on the first underscore only, with a count of two, keeps everything after the prefix intact. Role names may contain underscores, so splitting on all of them or escaping them would be the wrong fix. Category nodes with numeric keys such as "2" still yield one part and are still refused.

The existing test selects "TYPE_Payer", which never exercises the broken case. I'll add a role "Payer_Backup" with AddRole and select "TYPE_Payer_Backup". The test should check that the invalid-selection message still appears for the category, that "Payer_Backup" comes back as the full name, and that the session ends.